Changing the radio channel drifts over time. Each press adds slightly more than one channel, so after several presses the index no longer lands on whole channels. Also, when the radio object is destroyed, its audio instance keeps running and is never released. Both should behave cleanly.

Right now the channel-advance code adds 1.01f to channelNum and then wraps it by subtracting NUM_CHANNELS once it reaches or passes that count. The extra 0.01 piles up with every press. The value drifts off integer boundaries, and whatever reads channelNum (probably a rounded FMOD parameter) will eventually select the wrong station. The odd increment is unclear in purpose, and a plain 1f keeps the wrap exact. After the change, pressing NUM_CHANNELS times should bring the value back to where it started, and a test should check exactly that.

Separately, radioPlayer is created lazily by Initialize, guarded by m_isInitialized, but nothing ever stops or releases it. I'll add an OnDestroy that, when initialized, stops the instance immediately, releases it, and clears the flag. The guard avoids touching an instance that was never created. I should also check whether other files hold references that need the same cleanup.